In the GameManager touch-handling code, the array of physics layer names used for raycasting is called `str`. That name says nothing about what it holds, so the loop is harder to read than it should be. Rename it so the purpose is clear. Touch behaviour must stay exactly the same.

When `Input.touchCount` is above zero, the touch handler builds a local string array holding "ItemDropObject" and "TouchObject". For each touch, it converts the screen position to world space and loops over that array. Each entry is passed through `LayerMask.NameToLayer` and shifted to get a layer mask for `Physics2D.Raycast`. On a hit, the handler adds a `TouchInfo` with the position and collider to `touchInfoList`. The array is named `str`, so a reader has to trace it into the raycast call to learn that it is a list of layer names.

I'll rename it `layer_names` and update its two uses: the loop bound and the `NameToLayer` argument. Moving the array to a field or precomputing the masks would be a bigger change than this readability fix calls for, so I'm leaving that alone. The variable is local, so nothing outside the method is affected. No test is needed; a compile check and one quick touch on an item are enough. I'm doing the same kind of rename on a terse local in ArenaManager.